The method that runs the FWP migration helper during an update uses the placeholder names `text` and `result2` for the extracted helper's path and the helper's result. That makes the migration and cleanup logic harder to read and review. The variables should get descriptive names, and the method's behaviour should stay exactly the same.

The method extracts the updater and gets its path from `UnzippedUpdater.GetPathIfExists()`. It returns `ErrorCode.ExtractionFailed` if that path is null. Otherwise it creates the `fwpMigrationHelper` folder under `MigrationHelperFolder.GetBaseDirectory()`, kills the main agent, prepares the helper, waits, and then runs `RunMaintenanceHelper`. It deletes the migration folder only when the result succeeded and `ShouldMigrate` is not true. The path is stored in `text` and the outcome in `result2`. Neither name says what the value is, and the `2` hints at a `result` that doesn't exist in this method. That gets in the way next to the comment explaining the cleanup condition.

I am renaming `text` to `helperPath` and `result2` to `helperResult`. They are local, so every use sits in this method: the null check, the `PrepareFwpMigrationHelper` call, the `RunMaintenanceHelper` call, the `Succeeded()` check, and the return. Nothing outside the method needs to change. I am deliberately leaving the control flow alone, including the `!= true` comparison that lets a null `ShouldMigrate` allow cleanup, because this is a pure rename. Existing tests of the migration path should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.